The names in the recording service's borrowing code are misleading. The flag that says whether the provider still has a stream free is called `borrowed`, so the line that tries a second kind of borrow only when `!borrowed` reads backwards. The tuple for a shared live session calls its first field `Viewer` and its last `Url`, though the code treats them as a session id and a playlist path. Rename these so the code says what it means. This is a naming cleanup only, and behaviour must not change.

In the method that picks a source for a recording part, the local `borrowed` holds whether `MaxStreams` is zero or less, or whether `live.StreamsFor(r.SourceId)` is still below `MaxStreams`. Nothing is borrowed at that point. It only says whether a stream of the part's own is possible. The code first tries `live.Borrow(r.ChannelId, true)`. It falls back to `live.Borrow(r.ChannelId, false)` only when `borrowed` is false, and it takes its own stream in the `else if (borrowed)` branch. A reader sees "if not borrowed, borrow" and "else if borrowed, add our own stream", which is the opposite of the logic. Naming it `hasFreeStream` makes both branches read correctly.

The `Borrowed` property's tuple is `(Guid Viewer, string Key, string Url)`. Its first element goes to `live.KeepAlive` and `live.Release`, and the claim's `PlaylistPath` becomes the URL recorded from. So I rename the elements to `SessionId` and `PlaylistPath`, which matches the name on the claim object. This also means I need to confirm how the claim value is assigned into `r.Borrowed`. Tuple element names do not affect conversion, so assigning a value from `Borrow` should still compile whatever its element names are. The parameter names of `KeepAlive` and `Release` on the live side still need a look, so the words match across the boundary.

No behaviour changes: the same conditions, the same calls and the same order. The existing tests for choosing between a shared session and an own stream, and for releasing a shared session only once, should still pass unchanged. A build is the main check. Any test that reads the tuple fields by name would need the new names.